The member-editing panel in the desktop app builds a name label, two partner checkboxes, a state label and a state textbox for every member. Each one gets a 7.8-point Microsoft Sans Serif font, and every one of those font constructions wraps the character-set value 204 in a redundant explicit byte cast. The casts add noise and make the font lines harder to scan and compare. They are part of a wider effort to remove casts that do nothing. The fonts, character set and layout must stay exactly as they are.

Right now each control in the per-member loop gets its font from the Font constructor that takes a family name, size, style, unit and GDI character set. The last argument is written as ((Byte)(204)). This happens five times, for lbl, c1, c2, lbl2 and t2. Only the style changes between them: Bold for the name label, Regular for the rest. The cast is extra wrapping around a constant. It adds parentheses and hides the one value that actually matters.

The cast is safe to drop. 204 is a compile-time integer constant that fits in a byte, and C# converts such constants to byte implicitly. The first argument is a string and there are five arguments, so this still binds to the same overload, the one ending in the byte character-set parameter. The compiled call is the same, GdiCharSet is still 204, and the controls draw exactly as before. I'm changing only the literal, not the family name, size, style or unit. The layout stays the same too: the locations at 30, 50 and 70 plus i * 65, and the sizes.

The code suggests other approaches. I could create one shared Font per style outside the loop, or pull the character set into a named constant. Either would be a bigger change, though. A shared Font instance changes who owns and disposes the fonts, and a new constant adds a name for little gain. This pass is only about casts that do nothing, so replacing the cast with the plain literal is the smallest edit and keeps every call easy to compare with its neighbours.

The same cleanup is happening in other files. There, (int) casts on values already typed int go away in calls like GetSecurityData and GetAccountData. Upcasts of a SmartStorage to JalmeTro.Mail.Storage before calling OpenStream are also dropped, which probably works because OpenStream is reachable on SmartStorage directly; I should confirm it is not an explicit interface implementation or hidden member before relying on that. This file has nothing else that depends on the casts. It may still be worth searching the project for other ((Byte)(204)) occurrences so they can be handled the same way.

No new behaviour needs a test. A check should confirm the font on each generated control is unchanged: GdiCharSet is 204, size is 7.8 points, the name label is Bold and the others are Regular. It should also confirm the control positions still follow the 65-pixel-per-member band, for example 160, 180 and 200 for the third member.